The doc comments on the tunnel runner state enums still cite specification section numbers such as "Specification 72 / 55.17" and "55.20". Readers cannot follow those numbers from the code. The comments should say the behaviour in plain words without pointing to spec numbers, like the supervision code around them.

The TunnelRunnerEndReason summary ends with "(Specification 72 / 55.17)". The StoppedByIntent summary carries "(55.20)" in the middle of its sentence. Both tags point to documents a reader of the code probably cannot open, and they go stale when a spec is renumbered. The text next to each tag already says what it means. StoppedByIntent's summary explains that a wanted-presence answer declared the intent Stopped and that the tunnel stays down until a Running signal. So I only need to drop the tags. I do not need to rewrite anything.

The related files get the same treatment. The spec section tags are stripped from IntentPollAnswer, IntentPollOutcome, TunnelControlDispatcher and StoppedTunnelIntentPoller. Where a bare number carried meaning, as with "55.4 applies" on NotStated, it is spelled out. Here nothing needs spelling out. This is comment-only, so the enum members and their order stay as they are and no test is affected. A build and a grep for leftover spec tags are enough.